In the Car class, the block that applies a camera position saved in PlayerPrefs stores the result of GetCarCamera in a local called `array`. That name says nothing about what the six values are, so the code is harder to read and maintain. The local should get a name that describes the saved per-car camera settings. Camera behaviour must stay exactly the same.

When PlayerPrefs has a key of carName plus "Camera", the code asks SaveManagerRef.GetCarCamera for a float array and copies its entries onto CameraManagerReference. Indices 0 to 2 become height, distance and a Y-only rotation vector. Indices 3 to 5 become reverseHeight, reverseDistance and rotationReverse. The generic name `array` hides what those six values mean. I'm renaming it to `carCamera` to match the getter and the PlayerPrefs key suffix. This is part of a wider naming cleanup; other scripts are getting the same treatment, such as `tempCarLevels` becoming `tempLevelCoins` and `starts` becoming `stars`.

I'm keeping this a pure rename. I could unpack the values into named locals or a small struct, but that would touch more code for little gain. Index order, the Vector3 construction and the else branch that falls back to the serialized defaults all stay as they are. The local is scoped to the if block, so nothing else references it. A test only needs to confirm that a saved camera still yields the same height, distance and rotations, both forward and reverse, as before.